In a fight, the Wither picks the wrong players as targets. It locks onto players on the far side of the entrance and ignores anyone standing on its own side. It should only target players on its own side, inside or outside, so fights behave sensibly near the facility.

The player scan in WitherAI skips a player when they are not controlled, are dead, or when `p.isInsideFactory != isOutside`. The comment says this keeps players on his side, but the logic is inverted. For an outside Wither, `isOutside` is true, so every player whose `isInsideFactory` is false gets skipped. Those are exactly the players outside with it. Only players inside the facility survive the filter. An inside Wither has the mirror problem. The fix is to skip when `p.isInsideFactory == isOutside`, because that equality means the player is across the entrance, and to correct the comment to match. I'm keeping the same comparison of `isInsideFactory` against `isOutside` and not adding a separate side check. The range and line-of-sight tests after the filter stay as they are.

A test should land in the Nether, spawn a Wither a short way from the player, and switch it to `Fight`. After a few frames `targetPlayer` should be that player. Then flip the player's `isInsideFactory` to true, and the target should clear to null. Cleanup should restore the player's health and flag and remove stray `Fireball` objects along with the Wither.